The screen-size calculation that picks the tablet layouts wraps each width-over-dpi and height-over-dpi division in an explicit double cast that adds nothing and clutters the line. The expression should read plainly, with exactly the same result and the same tablet threshold of 7 inches.

At present, totalscreensize is the square root of the squared width in inches plus the squared height in inches. Each term is displayMetrics.WidthPixels / displayMetrics.Xdpi (or the height over Ydpi), cast to double and then passed to Math.Pow. The cast sits outside the parentheses, so it applies only after the division has already run. It cannot change how the division is done. Xdpi and Ydpi are probably floats, which would make the division floating point already, and Math.Pow takes doubles, so the conversion happens implicitly anyway. The cast is therefore noise, and it is likely to draw a redundant-cast hint.

I am only dropping the two casts and leaving the formula, the comment with its worked example and the comparison against 7 alone. I am not moving the cast inside to convert the operands first. That would be a real change in precision, which is outside the scope here. A test should confirm that the example from the comment, 1200 by 1920 px at 213 dpi, still gives about 10.6 and selects the tablet layouts, and that a value just under 7 does not.